The function-hoisting branch of the expression compiler stores a new function reference in a throwaway local before putting it on the node's left or right side. This redundant code, also found elsewhere, makes the logic harder to read. The wanted result is simpler code that behaves the same.

When the left or right child of a node has the Function operator, the code builds an ExpressionNode of type LType.Fun. Its value is the current count of this.evaluator.functionBodies and its position is the node's position. The code keeps it in a local named reference, puts it on node.Left or node.Right, and then appends the child's Left body to functionBodies. The local has no other use. The two branches also differ in style: one declares it with var, the other with ExpressionNode.

I am assigning the result of Create straight to node.Left and node.Right. Order still matters. The reference has to read functionBodies.Count before Add runs, so that the index points at the body about to be stored. Assigning first and adding afterwards keeps that order. The Negate branches and everything else stay as they are. The same cleanup of single-use locals is going into the evaluator's FormatValue and Separator handling and into the colour helpers. A test should check that hoisted functions still resolve to the right body index.